The chapter gift item in the activity panel has a claim button that does nothing when tapped. Players should be able to claim the gift for a chapter they have opened, get it only once, and see the reward appear. Right now the reward can't be collected.

In ActivityChapterGiftItem, the gainBtn handler reads info.id and then stops, so nothing goes to the server. To fix that I'll add a send in Message_SystemActivity that posts the chapterId under CmdConstant.QuestChapterPackageGain, following the check-in and daily-vit handlers there. I'll also add a receive handler that runs PackNormalMessage and then opens the reward panel with the "activity_tip11" text. The dispatcher needs to know about this handler too, so I'll bind QuestChapterPackageGain next to QuestCheckInGain. Otherwise the reply is dropped and the panel never opens.

The server decides whether a chapter is open and whether its gift was already claimed. The client just returns early when PackNormalMessage fails. The test should cover three cases. A closed chapter (id 2) leaves asset 1002 at 100. An open chapter (id 1) raises gold to 5500. A second claim leaves asset 1001 at 5500.